The console driver and the tests each carry their own way of finding a scene object by a path such as "ENEMY1(Clone)/Head", and the two behave differently. They should share one lookup, so that a bad path fails the same clear way everywhere.

Right now the top-level console program has a local Find that splits the path once on '/' and looks up the root with GameObject.Find. It then searches the rest under that root's transform and throws an ArgumentException naming the path when nothing matches. The tests have their own Part helper that splits on every '/', keeps only the first two pieces and dereferences without null checks. A missing object there surfaces as a null reference instead of a readable message, and a deeper path would quietly lose its tail. I want one lookup that both use, and GameScene is the natural home because the console and the tests already load the scene from it.

So I move the console's Find, unchanged, into GameScene as a public static method, adding using System for ArgumentException. The "hit" command then calls GameScene.Find, and the tests drop Part and call GameScene.Find everywhere. Keeping the split limit at 2 means that, in a path with more than one slash, everything after the first slash is handed whole to Transform.Find. A root-only path with no slash returns the root itself. A test should check that an unknown path throws ArgumentException with the path in its message.